BufferSynchroniser reaches straight into each element's SequenceId and through DataAcquirer.Settings to find ExtraSamples. This ties it to the element's internal layout, so it breaks whenever that layout changes. It should read the same values through the element's own accessors. Its behaviour must not change: Current still returns uint.MaxValue when there is no element, and warm-up counting stays the same.

Right now Current returns uint.MaxValue when manager.CurrentElement is null, and otherwise returns the element's SequenceId field. CurrentUsableCount follows element.DataAcquirer.Settings.ExtraSamples. It returns 0 when SequenceId is below extra, and otherwise returns SequenceId minus extra. Both depend on how the element is built inside. My plan is to go through GetId() for the sequence, and through GetStorage().GetActiveSampleSettings() for the extra-sample setting. I am making the class partial, probably because part of it will move to a companion file. That file still needs a look.

The boundary logic has to stay exactly as it is. The result is 0 when the id is strictly below extra, so an id equal to extra gives 0 usable. Another point to check is whether GetActiveSampleSettings() gives the same settings as DataAcquirer.Settings, or a newer set. If it is newer, ExtraSamples could change in the middle of a run. Tests should cover the null element, id below extra, id equal to extra, and the example comment's case of 7 with 3 extra giving 4.